The recurrence code in this class mixes two ways of saying "seven days". Some week calculations, such as finding the Monday of a week with the modulo, already use the named DAYS_OF_WEEK_COUNT constant. Many others write a bare 7 when stepping weeks, computing weekly intervals, or moving within a month to the nth or last weekday. This makes the date arithmetic harder to read and audit. It can also hide whether a given 7 means a week length or something else. Please make all week-length arithmetic in this file use the named constant. Behaviour must not change.

The class already has DAYS_OF_WEEK_COUNT, and it appears in the expressions that find the Monday of a week, where `((int)DayOfWeek + 6) % DAYS_OF_WEEK_COUNT` is taken. Right next to those, the code uses a literal 7 for the same idea. It does so when it computes `daysBefore` as 7 times `Interval.Value`, when it sets `nextWeekStart` or `nextWeek` as `weekStart.AddDays(7)`, and when it moves `weekStart` forward by one week or by the interval. It also does so in the monthly and yearly "nth weekday" logic, which steps forward or back by a week. Because the same quantity is spelled two ways, a reader has to check each 7 to confirm it really means a week.

Most of these spots are plainly a week length. They are the plus and minus 7 steps in the loops that walk `currentMonth`, `localDate` and `firstDayOfMonth` toward `lastDayOfCurrentMonth` or `minDateInSameMonth`. They are the repeated `AddDays(7)` in the `occurenceOfDayInMonth` loops. They are the week advances in both the weekly enumeration and the weekly match path. Those I replace one for one.

The less obvious ones are `AddDays(7 - (int)x.DayOfWeek)` and `AddDays(7 - (int)x.DayOfWeek + 1)`. Here the 7 is still the length of the week. The first form moves to the next Sunday, and the second moves to the Monday after. The "+ 1" is a separate offset that belongs to the Monday convention, not part of the week length, so I keep it as written. I only turn the 7 into the constant and leave the rest of each expression alone.

Other literals need to be left as they are. The `+ 6` inside the modulo expression and the `AddDays(1)` day steps are not week lengths. I don't fold them into anything new, and I don't try to pull the repeated "walk to the last weekday" loops into a helper. That would be a refactor with its own risk, and the point here is only naming. Since DAYS_OF_WEEK_COUNT is already used in this file, I assume it equals 7 and is an int. I should still check its declaration to be sure it is a compile-time int constant, so that `-DAYS_OF_WEEK_COUNT` and the multiplication with `Interval.Value` keep the same types. If it were a double or anything other than 7, results would change.

Nothing outside the file should need to change. The constant already exists in this file, and the behaviour stays the same as long as the value is 7. I'll also search the file afterward for any bare 7 left over. I'll confirm that any 7 still remaining truly is not a week length, rather than assuming the sweep is complete.

For testing, existing recurrence tests should pass without changes. The ones that matter most cover weekly recurrence with an interval above 1 and a StartDate on a Sunday. They also cover monthly and yearly "last weekday of the month" rules, plus nth-weekday rules where the first of the month falls after the target weekday, including Sunday as the target. If any of those cases lacks a test, I'd add one that checks concrete dates, so that the arithmetic stays fixed through this and later edits.